When the wall dimensioning command runs and the user cancels the prompt for the dimension start point, it should stop cleanly instead of going on with no point. Also, pieces of the plain non-matching-length case should be matched to existing grid rows the same way the other shape modes are.

When checkBox_hzjt is unchecked, the non-matching-length branch looks for duplicate rows with IsEquality("D", str, ""). The other branch passes the shape mode as text, LineMode + "", and the comment there says this is compared against the grid's form column. So the form value for this plain case should probably be "1", not "D", or duplicate detection will miss rows it should merge. I will change the key to "1" and drop the stray "D" from the nearby comment. I still need to check that rows for this case are written with form "1", and that mode 1 with hooks really stays distinct through the d5 argument, as the comment claims.

Next, cad.ClickSelectPoint("选择标注的起始点") can return null when the user cancels, and nothing checks dt before the code goes on. A null check that breaks out of the enclosing loop ends the command without an exception. A test should cancel at the start-point prompt, and also add an unhooked plain piece twice and check that the second one merges with the first row.